In the MQTT status-reporting routine, the web MQTT client is held in a local variable called `r2w`. The name says nothing about what the object is, and readers keep stopping to work out what it refers to. Please give it a name that describes the object, a web MQTT tools instance. The connect, publish, subscribe and stop behaviour must stay exactly as it is. This is a readability change only.

The routine first sleeps for a random interval. It then creates a KWebMqttTools instance in a local named `r2w`, builds its config in `_con`, and passes it in through SetConfig. After that it attaches an empty OnKReveiveEvent handler and awaits ConnWebServer. When the result is 0 it marks the device online, publishes the serialized request to the status topic, subscribes to the receive topic suffixed with the device fcode, keeps the connection open for `para.prolongedtime` seconds, stops the server and clears isRunConn. The name `r2w` is opaque, and that cryptic local is the whole problem.

I'll rename it to `webMqtt`, which matches the type it holds. The rename stays local: every use of the variable changes, and none of the calls, arguments, topic strings or control flow change with it. I'm not renaming the type or its members such as `_con`, `topic_status`, `topic_receive`, or the misspelled OnKReveiveEvent. Those are part of the class's public surface, and changing them would reach other code. I should check that no other local in the same scope is already named `webMqtt`, and I should cover the else branch and the catch too, in case they refer to the old name. The compiler will catch any reference I miss.

No behaviour changes, so a test only needs to confirm that the routine builds. It should also confirm that an attempt still connects, publishes the online status, subscribes and disconnects in the same order as before.